The text dump of the screen used by the headless play tests lists the scene, screen, dialog and the active labels, but it says nothing about progress bars. Tests therefore cannot check how full the XP bar is. The dump should also report each active bar's fill as a whole percentage, keyed by its path.

Today Screen() walks every active root object in Engine.LiveObjects. For each UILabel with non-empty text it records the text under ScreenPath of the label's transform, turning newlines into spaces. Fill sprites have no text, so they never show up. That leaves a gap: a test of XP gain and level-up can only see the level label change and cannot check that the xpFill bar moves toward the next level. The simplest fix is a second pass over the same root, collecting UIFilledSprite components and writing Math.Round(fillAmount * 100) plus "%". This reuses the same path scheme, so keys read like UIMainHudReferences/xpFill. Rounding to a whole percent keeps the output stable against float noise.

Bars have no empty-text case to skip, so every active bar gets an entry, even one at 0%. The loop over roots now needs braces, because it holds two inner loops. Adding entries changes what follows some lines in the dump. Probably some existing assertions that depend on neighbouring lines, such as the coinText check in the launch test, need to be narrowed to the output after a given command. A test should pin the exact text "UIMainHudReferences/xpFill: 96%" after enough coin collects, just before the level-up.